The four per-piece completion flags in GameManager are declared as bools and used only as true/false signals. They are set when a piece is placed, cleared on scene start, and checked together to show the next button or call the mixer. Yet their names start with the "i_" prefix, which elsewhere marks integer fields such as i_isFish. Sibling bool flags like b_isF_P_1 use "b_". Anyone reading the scene scripts is misled about the type. The flags should be named consistently with the other bool flags. Behaviour must stay exactly the same in every scene that uses them.

The scene script resets i_isNext1 through i_isNext4 to false in Start. In Update it waits until all four are true, then starts Next_Btn_Call and clears them in the same frame, so the coroutine starts once rather than every frame. The flags are only ever assigned true or false and are read as conditions, so they behave as bools. The "i_" prefix is misleading next to i_isFish, which appears to be a real counter logged as "Fish :". It also clashes with b_isF_P_1..4, which sit right beside them.

I am renaming the fields to b_isNext1..4 in GameManager and then updating every reference. Keeping the old names with a comment would leave the confusion in place. Adding properties under new names would leave two names for the same state. A straight rename is mechanical, and the compiler flags any reference I miss, because the old names stop existing. Besides this scene, the references I know of are the Drag6 and Drag1 completion branches, which set the flags, and SceneFour and SceneThree. SceneThree only waits on flags 1 to 3 before calling Mixer_Call. The doc comment in this file mentions the old name, as does a comment in SceneThree, so both need updating. I will also search for any other script or inspector reference that still uses the old names.

No logic changes, so the reset-in-Start and clear-after-trigger ordering stays the same. A check should confirm the project compiles. In each scene, Next_Btn_Call or Mixer_Call should fire only after every piece or egg is done, and only once, even on a second visit to the scene.